The boss's laser beam is missing test coverage, and its contact with the ship needs to be told apart from touching the boss's body. I want a test showing that the beam first plays its grow animation without doing damage, then burns a ship inside it for a fixed amount, and finally switches off.

The boss prefab builds a child "Laser" object that has a trigger BoxCollider2D, a sprite and an Animation with a "grow" clip. As things stand the laser has no Rigidbody2D of its own, so its collider probably belongs to the boss's body, and a ship flying into the beam registers as touching the boss. I'm giving the laser its own Rigidbody2D in the enemy definitions so the beam is a separate body. I'm not trying to filter collisions by which collider was hit, because a separate body is the simpler fix.

The test places the ship inside the beam. The first contact still lands the boss's touch hit. After that the shield comes up, so I clear IsInvulnerable by hand and then check that the beam alone removes 40 hull. The test needs to pin down several things. The grow clip has to be running while DamageOn is still false. DamageOn has to come on within 0.6 seconds. The hull loss must be exactly 40. The laser has to deactivate within 3 seconds.